When the copter never acknowledges a parameter during a factory-parameter restore, the toolkit hangs: the restore keeps retrying that parameter forever, the user gets no message, and the "downloading" state is never cleared. This happens both when the user explicitly restores parameters and when restoration follows a firmware update. Instead, a parameter that goes unacknowledged should give up after a reasonable number of tries. The user should then see the existing "no data returned from the flight controller, check the connection" alert, and the busy state should clear so they can retry.

Right now both restore paths in this view model simply await CopterUpdater.RestoreParamsAsync and then send the success alert and the "ParamsRestored" notification. The comment above the first path says that restoration runs only after a successful download, and that after an HTTP failure the alert is shown and the flag is cleared. Nothing here handles a failure during the restore itself. The reason it never surfaces today is in SetParamAsync: it catches TimeoutException and loops forever. So a silent parameter (for example RC1_MIN never answering) hangs the whole command, and IsDownloadingParamSettings stays true.

In the updater I am capping SetParamAsync at SetParamAttempts tries, using an exception filter so the last TimeoutException propagates. That moves the problem up here: an unhandled TimeoutException inside this async method would probably escape and skip both the alert and the reset of IsDownloadingParamSettings. So in each path I wrap the restore, and the success messages that follow it, in a try. I catch TimeoutException specifically and send an AlertMessage built from Strings.Message_WhenUpdate_NoDataReturned and its title. That string already exists for update timeouts, so I reuse it rather than add new text. I catch only TimeoutException, not Exception, because other failures are a different problem and should not be disguised as a connection message. In the second path, the await on paramSettingsDownloadedTask sits inside the try too, so a timeout skips it and skips the success alert. The flag reset after the if block runs either way. I also widen the first path's comment to mention the unacknowledged parameter.

One edge case: a timeout means some parameters were already written before the failure. Any parameters after the silent one, such as WPNAV_SPEED in the test data, must not be written. The success notification must not fire.

The test should stand up a device link with RC1_MIN silent and serve a params file containing WPNAV_SPEED. It then runs RestoreParamsCommand and asserts three things within a generous timeout: an alert arrives, its text is the no-data message, and WPNAV_SPEED never reached the device.